The JSON POST helper in EvlaZo.Common builds its own HttpWebRequest. That duplicates the form-post code in the HTTP client and drifts from it. The JSON posting should go through the same request path as the form posting, so timeouts, encoding and response handling stay consistent in one place.

postHttpStr in HttpClient builds an HttpWebRequest with POST, a form-urlencoded UTF-8 content type, Timeout and ReadWriteTimeout set from the timeout argument, and a WebProxy when proxyIP is non-empty. It then writes the UTF-8 body and reads the response. The Common helper repeats almost the same sequence with a JSON content type and no proxy. The only real differences are the content type and the proxy, so I'll pull the body into an internal method that takes a contentType string and an IWebProxy. postHttpStr will pass its form type and build the WebProxy only when proxyIP is non-empty, passing null otherwise. The Common helper will pass the JSON type and null.

Taking an IWebProxy rather than proxyIP and proxyPort keeps the signature free of the IP/port pairing. With null, Proxy is left untouched, so the system default still applies, as both callers do today. Keeping it internal avoids widening the public API, though I should check that Common builds into the same assembly or sees internals, or the call won't compile. The Common helper keeps its own try/catch, and once the request code leaves it, the System.IO, System.Net and System.Text usings are no longer needed. Tests should pin the content type each caller sends, that a null proxy leaves the default in place, and that a null body posts empty with ContentLength zero.